The view model's batch run checks for `Operation.Contact`, which is no longer a member of the shared operation set. The GUI no longer builds against the consolidated contract. Combining several images into one output (a contact sheet) should keep working: one combined output using only the first frame of each source.

In the run method, when the operation is `Operation.Contact` or the run is a multi-item HTML5 export, the method does two things. It forces `Encoding` to `FrameMode.First`, and it sends every item down the single-request path that marks all items as Converting. The operation enum is being unified across the GUI, CLI and engine. Probably there is no `Contact` member any more, and the combining operation is now `Operation.Combine`, which the engine already treats like a conversion when it handles PDF output. So both checks have to test `Operation.Combine` instead. That keeps the first-frame override and the one-output path exactly as they are now. The html5 branch and the MetadataStrip exclusions stay the same.

I am renaming rather than adding an alias, so the GUI, CLI and worker all share one name. I still need to look at where the GUI creates this operation (command bindings, menus) and at any saved settings that hold the old value. A test should confirm that a Combine run over several items sends one request with the frames set to first and sets every item to Converting.